On the grid screens for posts, subsections and towns, a save that fails seems to poison the screen. Examples are a new post without its code, a subsection name that is too long, or a new town without its postcode. After that, edits made later on the same screen probably no longer reach the base, so the user loses work without noticing. A failed save should show its error and then get out of the way, so that later edits save normally. The tests should cover this on each of these screens.

In the tests for FrmPostes, the subsection grid and frmVilles, each screen is opened, rows are typed into the grid, btSauve_Click is clicked, and the base is then checked for the result. None of them first goes through a save that fails. My suspicion is that the failing row stays pending in the data context after the error. If so, every later save retries it and fails again, and edits typed afterwards are never written. That still needs a look in each screen's save handler. Whatever the fix turns out to be, it has to drop or undo only what failed. Throwing away all pending work would also lose edits the user still means to keep.

To pin this down, I put a deliberately failing save at the point in each test just before the edits that are already asserted. For posts, that is a new row with only DataGridViewTextBoxColumn7 set to "T7 SANS CODE". For subsections, it comes after the "T7 AJOUT" save and is a name of 51 'T' characters. For towns, it is a new row with only DataGridViewTextBoxColumn6 set to "T7SANSCP", with no postcode. Each failure runs through Ecran.Pendant, so whatever dialog it raises is answered and the test goes on.

I do not assert the error text here. The point is that the existing checks on the later edits keep passing after a failure. For posts and towns, the later typing still starts from grille.NewRowIndex, which is read after the failed save, so the test does not depend on where a leftover row ends up. The same scenario probably belongs in the school and label screens, and in the other places that batch saves.